When a float is requested for a slot with the Replace or CloseSameOwnerThenShow policy while the float currently in that slot is already closing, the runtime still treats it as something to replace and prepares another close for it. The already-closing float should be left to finish its own close, and the new float should simply open, as it does when the slot is empty.

Right now both the Replace and CloseSameOwnerThenShow cases only check whether `slotState.Current` is Nothing. Any non-null current float gets `replacementRequested` set and a `PrepareCloseInternal` call with reason Replaced and processQueue False. A float that is already in the Closing lifecycle state gets the same treatment, so its close is prepared a second time. The new open is also flagged as a replacement when there is nothing left to replace.

My fix is to extend the condition in both cases so it also requires that `Current.State` is not `DRAVOLIOFloatLifecycleState.Closing`. A closing float then drops through to the plain open, the same as an empty slot. I'm not adding a guard inside `PrepareCloseInternal`, because the real question is whether this request counts as a replacement at all, and that should decide the `replacementRequested` flag too. I'll keep the two cases identical, as the comment says, and update it to mention the closing case. A test should open a float, start closing it, then request Replace into the same slot. It should check that the new float opens, that no second Replaced close is raised for the old one, and that the old float's close still completes. The same test should run for CloseSameOwnerThenShow.